Some comments in the precalculation positions service cite a rule label, "R9(5)", from the Bree V5 material. Nothing in the code defines that label, so readers cannot look it up. The comments should state the assembly purchase-price rule itself, keeping the Bree V5 reference, so they are clear without the label.

The behaviour stays as it is. When a DTO is applied to a line, PurchasePrice is copied only if CostElementKind is not "E". In the projection, IsAssembly is true when the trimmed CostElementKind equals "E". Two comments next to this logic cite "R9(5)". Saying the rule in words works better than keeping the tag or adding a definition of it somewhere else. The sentences need only minor rewording. One becomes "Bree V5: an assembly's purchase price is read-only". The other now says an assembly is one "whose purchase price stays manual only".

This is a comment-only edit, so no test assertions change. The existing tests should still show that an "E" line keeps its PurchasePrice on update and that IsAssembly follows the trimmed kind code. The other files in this change probably drop the same label in their own comments. I should search the project for any remaining "R9(5)" mentions so the wording stays the same everywhere.